In the air strike bomb-drop loop, the two random sign variables are named `sign` and `sign2`, so it is hard to tell which rotation axis each controls. The spawn call also uses a verbose static helper form. This should read clearly without changing how bombs are thrown.

Once bombs are dropped, the loop spawns `mTotalBombs` bombs at the jet's position. Each gets a rotation from `Quaternion.Euler`, where the X angle is `sign2` times a random value up to `MAX_THROW_ANGLE`, Y is 0, and Z is `sign` times another such value. Each sign is -1 when `Random.Range(0,100)` is greater than 50, and 1 otherwise. Nothing in the names says that `sign` drives Z and `sign2` drives X, so a reader has to trace the arguments to find out. I'll rename them `zSign` and `xSign` after the axis each one multiplies. The ranges and comparisons stay exactly as they are, so the distribution doesn't change.

The spawn is written as `ObjectPoolExtensions.Spawn<AirStrikeBomb>(bombPrefab, ...)`. Since `Spawn` is an extension method, I can call it as `bombPrefab.Spawn(...)`. That only infers the type argument correctly if `bombPrefab` is declared as `AirStrikeBomb`, which still needs a look. If it isn't, the explicit generic stays. Behaviour shouldn't change at all: the rotation axes, the drop height from `player.transform.position.y`, and the `recycleSelf` coroutine are untouched. So the only real check is that it compiles and that bombs still scatter on both axes.